The serial-data handling code is full of compiler warnings and dead weight. Several methods declare a timestamp local that is never read. One holds a parsed date in a variable nobody uses. One try block only assigns a value the variable already has. Some length checks repeat the same condition twice, and the display refresh goes through a throwaway delegate local. Please clean these up so the warnings go away and the parsing paths are easier to read. Nothing observable may change: the same rows are saved or dropped, and the display still refreshes the same way.

The receive handlers each declare a `DateTime time = DateTime.Now;` that nothing reads afterwards. There are three of these: the first one after the line-ending strip, and the two inside the `if (a_1)` blocks. They only trigger unused-variable warnings, and they suggest the handlers stamp rows with the local clock, which they don't. Deleting them changes nothing, because `DateTime.Now` has no side effect worth keeping.

The `datetimeRow` case is different, and I want to be careful with it. The comment above it says the combined date and time must parse, and that a failure throws and skips `TempDataSaverType1`. So the `Convert.ToDateTime(DeviceDate + " " + DeviceTime)` call is a validation step, and only the variable is dead. I'll keep the call as a bare expression statement and drop the assignment. That keeps the throw-to-skip behaviour exactly. Removing the whole line would let badly formed date strings through to the saver, which is a behaviour change I don't want in a cleanup.

In the third handler there is a try/catch whose only body is `checker_9 = 0;`, and its comment says the value is fixed at 0. Assigning a constant to a double can't throw, so the try/catch does nothing, and the assignment does nothing either as long as `checker_9` already holds 0 at that point. I still need to check its declaration to confirm it is initialised to 0. If it is only declared, removing the assignment becomes a definite-assignment compile error, or, for a field, relies on the default. When I remove the block, I'll keep the closing of the preceding `checker_8` try so that its own catch still wraps `Convert.ToDouble(Sensor_3)`. I'm not touching the range test that uses these values. The comment about failed parses staying at 0 describes existing behaviour, and changing it is out of scope here.

The date-formatting helper builds `standardDate` and returns it on the next line. Returning the `string.Format` result directly is equivalent. The `Convert.ToDateTime(inputDate)` above it still throws on bad input, so the row-drop path its comment describes stays the same. The three length checks in the text-box loops read `_str1_X2.Length == 40 || (_str1_X2.Length == 40 && _str1_X2[39] == ';')`. The second operand can only be true when the first already is, so the whole test reduces to `_str1_X2.Length == 40`. The `';'` check never affected the result. The string comes from `Substring(0, 40)`, so this test probably always passes, but I'm only simplifying the condition and leaving what the loop does unchanged.

The two progress paths copy `this.DisplayText` into an `EventHandler` local and call `Invoke`. Calling `this.DisplayText(sender, e)` directly does the same thing with less ceremony. The comment about passing a null `EventArgs` still applies to the second call, so I'll keep `default(EventArgs)` there. I should confirm that `DisplayText` is a method and not a nullable event field. Either way the old code would already have thrown on null, so the direct call doesn't change that.

No other code has to change. For tests, the useful pins are these. A Type1 frame with a valid date and time still reaches `TempDataSaverType1`. A frame whose date or time fails `Convert.ToDateTime` is still not saved. The formatting helper returns the same `yyyy/MM/dd time` string for a known input and still throws on an unparseable date. A 40-character buffer is still handed to `Type1` whether or not it ends in `';'`. After the cleanup, the build should have fewer warnings and no new errors around `checker_9`.